Every plug-in test class in the test project carries its own private copies of two small helpers. One reads a control's current value from a page by its short id, returning null when the control is not rendered. The other pulls the message out of the first `alert('…')` call in the page HTML. The copies are identical in SwitchTests, ConstantLightControllerTests, the Cylenor test classes and probably others. Any fix or change has to be repeated in each class. These two lookups should be available once for every test class, with the same behaviour as today.

Right now each test class, SwitchTests among them, defines a static `Value(WebPage page, string id)`. It maps the short control id to its posted name with `page.NameOf(id)`, looks that name up in `page.Fields` and returns the value, or null if it is missing. Each class also defines a static `Alert(WebPage page)` that runs the regex `alert\('(.*?)'\);` over `page.Html` and returns the first capture group. When nothing matches, that group's value is the empty string. The Cylenor tests rely on this with `Assert.Equal("", Alert(page))` to mean no alert was raised.

The problem is plain duplication. The same two one-liners are pasted into several classes, so they can drift apart, and anyone writing a new plug-in test has to copy them again. Both helpers only touch `WebPage` state (`Fields`, `NameOf`, `Html`), so they belong with `WebPage`. Calls then read as `page.Value("txtLichtEinschaltwert")` and `page.Alert()`, which chain well after `site.Open(Url)`.

I could also put them in a shared static helper class or a test base class. A base class doesn't fit, because these classes already take a `SiteFixture` through the constructor and I'd rather not add inheritance just for two lookups. A static helper would still leave the `Value(page, …)` call shape. Making them members of `WebPage`, or extension methods on it, gives the cleanest call sites. Which of the two depends on how `WebPage` is built, and I still need to look at that before choosing. The `Menu` helper in SwitchTests is different: it is specific to asp:Menu captions, and other tests in the project probably use it through its `internal` access. I'll leave it where it is.

The behaviour has to carry over exactly. `Value` must still return null for a field that isn't rendered, because the guest-user check in SwitchTests asserts `Assert.Null(Value(guest, "txtLichtEinschaltwert"))` to prove the control is hidden. `Alert` must still return "" when there is no alert, and only the first match, non-greedy and without unescaping, since the existing `Contains` assertions depend on the raw text. If `NameOf` throws for an unknown id today, that stays the same; I'm only moving the lookup, not changing it.

Beyond the shared helpers, every call site in each test class needs rewriting: SwitchTests, ConstantLightControllerTests, CylenorDL110Tests, CylenorDL110MRTests, and any other class with the copied pair. In each class I delete the two private statics. Once `Alert` is gone, the `Regex` import may be unused in some files, which is worth checking. In SwitchTests the `Menu` helper may still need it.

No new test is required. The existing suites exercise both helpers heavily, including the null case for a hidden field and the empty-alert case. If they all pass unchanged after the move, that pins down that the shared versions behave exactly like the copies they replace.